The WinForms control that hosts the portable grid no longer lines up with where the screen types now live. It still pulls screens from the portable library's screens namespace and checks for the old team members planner screen type. Once the screens and the WinForms grid moved, the name GridControl became ambiguous. The host should compile again, and Tab should still be swallowed on the team members planner screen.

Today the host imports VelvarioDrawing_PCL.Screens and, in ProcessDialogKey, returns true for Keys.Tab when ParentScreenControl is STeamMembersPlanner. That keeps Tab away from both the grid and WinForms focus navigation. The portable GridControl now lives in VelvarioDrawing_PCL.GridControl and takes a Velvario.GalraLix.Screens.ScreenControl as its parent. So I import Velvario.GalraLix.Screens instead of the portable screens namespace. There is also a WinForms GridControl in Velvario.GalraLix.Screens.Common, which this file already imports, so a bare GridControl would resolve ambiguously. Rather than qualifying every use, I add a using alias inside the namespace that pins GridControl to VelvarioDrawing_PCL.GridControl.GridControl. The alias only affects this file. This host is meant to wrap the portable grid, never the WinForms one.

The planner screen is now TeamMembersPlannerControl under Velvario.GalraLix.src.Screens.Team_Members_Planner. I reference it fully qualified in the check instead of adding another using, which could bring in more clashing names. The comment moves to plain wording. The condition still compares keyData exactly to Keys.Tab, and I leave that as it is. Other callers of STeamMembersPlanner probably need the same update. A test should confirm two things. Tab on a TeamMembersPlannerControl parent returns true. Tab on any other screen still goes through the grid and the normal dialog-key path.